The shared test seed now starts the player with 100 bucks of hard currency instead of 50, but the analytics tests still assume 50. A building purchase that should leave hard currency untouched now reads as a 50-buck drop and logs an extra HC event, and the spent and received amounts no longer match. The analytics tests need to follow the new seed balance so they keep checking what they are meant to: each changed currency is logged once, with the right sign, amount, level and current balances.

The analytics tests drive `Change` with absolute balances: hard currency, a second value whose meaning is unclear to me, then the two soft currencies. The analytics layer compares these with the seeded balances and logs one event per changed currency. The first test states the seed in a comment: level 3, 50 bucks, 1200 iron, 800 coins. The seed's bucks figure is now 100. With the old literals, `ABuildingPurchaseLogsTheSpendWithLevelAndBalances` would pass 50 bucks against a seed of 100, which is a 50-buck HC spend. That extra event breaks `Assert.Single`.

I could rewrite the tests to read the balance from the seed. But the tests spell out the seed on purpose so each expected value is easy to check, so I keep them literal. In the first test I pass 100 bucks and expect `CurrentHCAmount` of 100. HC then stays unchanged and only the SC1 spend from 1200 to 1100 is logged. I also update the seed comment. In `EachChangedCurrencyLogsReceivedOrSpentBySign`, the important thing is that the deltas stay exactly the same, because the test asserts the values -10, 100 and -100. So 40 becomes 90, and later 30 becomes 80 and 45 becomes 95, each moved up by the same 50.

The later calls compare against the balance left by the call before, not against the seed. So only the first HC step in each sequence depends on the seed, and shifting all three values by 50 keeps every later delta the same. The first call in the pair still passes the first-spend flag as true, so I still expect `HC_Spent_First` followed by `HC_Received`. Other tests that hard-code the seed's bucks figure probably need the same check.